The e-mail setup dialog opens with no radio button selected for either the send method or the encryption, even though both settings are stored. Saving after picking MAPI does not persist the choice. The dialog should show the stored method and encryption and save what the user picks.

The dialog's init code creates the radio buttons rdbDirekt, rdbMapi, rdbNone, rdbSSL and rdbStartTLS along with the groups oDCgrpMailMethod and oDCgrpAuthentication. Nothing ties the buttons to their group values, though. So when the group value is set from the stored settings, no button can be matched to it and none gets checked. On save, the group probably yields no usable value.

The fix is to call FillUsing on each group right after the controls are created. The method group maps rdbDirekt to "DIREKT" and rdbMapi to "MAPI". The authentication group maps rdbNone to 0, rdbSSL to 2 and rdbStartTLS to 3. The gap at 1 is deliberate, because the codes must match whatever the settings code expects. I still need to check that the save logic turns "MAPI" into UseMAPI=1 and encryption 0 into Mode=0. A test should open the setup dialog and check that Direkt and Keine come up selected. It should then check rdbMapi, click save, and confirm that mail.ini contains UseMAPI=1 and Mode=0.